A quest's current step, and the dialog part that goes with it, should only change when the quest is actually advanced. Today they are worked out from which objectives happen to be complete. If an objective from a later step is already finished, or an earlier one becomes unfinished again, the quest jumps to a different step and dialog part on its own. The step should stay put until the quest moves past it. It should also survive saving and loading, and go back to the first step when the quest is cancelled.

Right now `CurrentObjectives` is computed on every call. It looks at the objectives that are not yet complete and takes those that share the lowest `Progress` value. Once everything is complete, it takes the highest `Progress` instead. `CurrentPart` is computed from that result by counting the distinct `Progress` values below it. So both depend only on completion flags, and the quest has no real notion of where it stands. If a later objective completes out of order, or an earlier one stops counting as complete, the current step shifts without anything advancing it. The dialog part moves with it. `QuestManager` then decides whether to keep going by checking whether every objective is complete, which has the same weakness.

I want the quest to store a `currentPart` index into its sorted, distinct `Progress` values. `CurrentObjectives` then returns the objectives at that step, and `HasNextPart` says whether another step follows. The alternative is to keep deriving the step and patch it for out-of-order completion. That would still leave the step unstable whenever completion flags change, so I'd rather store the position.

With no objectives, the step list is empty and `CurrentObjectives` returns an empty list. I clamp the index to the last step, so a saved value past the last step still resolves to real objectives. Gaps in the `Progress` values don't matter, because I index into the sorted step list rather than using the values themselves.

In `QuestManager`, finishing a step should now check `HasNextPart`, increment `CurrentPart` and then activate the new step's objectives. Cancelling should reset the part to 0. Saving should write it out as "Part", and loading should read it back with a default of 0, so older saves without "Part" still load.

Tests should cover a few cases. Completing a later-step objective first must leave the step and dialog part unchanged. Advancing moves exactly one step. The final step reports no next part. Cancelling resets the part. A save and load round trip restores it.